The request log shows timestamps in 12-hour form with no AM/PM marker, so morning and afternoon entries look identical and logs are hard to order. Also, the demo object endpoint under /api/get_obj should accept an optional extra path segment, and the bare path must keep working.

The middleware that logs each request formats DateTimeOffset.UtcNow with "dd/MM/yyyy hh:mm:ss zzz". The lowercase hh is the 12-hour specifier and there is no "tt" marker, so 01:00 and 13:00 print the same. I could add "tt", but a 24-hour clock with uppercase HH is less ambiguous, culture-independent and sorts naturally. I keep the rest of the format string unchanged, including the offset. A quick check should confirm that a request made after noon UTC logs an hour of 12 or more.

For the demo endpoint, I change the route to "/api/get_obj/{Demo?}". The question mark makes the segment optional, so existing callers of plain /api/get_obj still match. DemoGetItem.API probably needs a parameter named Demo to bind the value, and I still need to check its signature and its default when the segment is absent. Tests should cover both the bare path and a path with a segment.